When WebRequestPost URL-encodes the values of form data such as "a=b+c&d=e", any text before the first "name=" field is silently dropped from the request body. For example, data that starts with a stray character or a bare token loses that part. The posted body should keep everything that is not a field value exactly as given, and encode only the values.

Today WebRequestPost gathers every "(^|&)name=" marker with Regex.Matches and loops over them. For each marker it appends the marker plus the encoded text up to the next marker or the end of the data. The loop only ever appends from the first match onward, so a prefix before objFields(0).Index never reaches the StringBuilder. The only fallback is when there are no matches at all, where the raw data is passed through. Index bookkeeping like this is what lets such a gap slip by.

I'd rather not add a special case for the prefix. I'll use Regex.Replace with a MatchEvaluator. The pattern captures the "name=" part and lazily matches the value up to a lookahead for the next "&name=" or \z. Replace copies any unmatched text through untouched, so the prefix is kept and the no-field case needs no branch. The value is then encoded with WebUtility.UrlEncode as before. I need RegexOptions.Singleline, because without it "." stops at a newline and a multi-line value would be left unencoded. The old Substring approach never had that problem. A value that itself contains "&x=" is still split in both versions. Tests should cover a leading prefix, data with no fields, values with spaces, "+" and newlines, and empty values like "a=&b=1".